In the workflow editor, the scan settings dialog does nothing useful. Whatever the user picks there is thrown away. A new workflow made from a template always scans with the device's default settings. Editing a workflow only rewrites its save step and drops the other filter and output jobs. Scan settings chosen in the dialog should be kept in the saved workflow and be editable later, and editing should leave unrelated jobs alone.

Today the template page's NextCommand builds the scan job itself from the default scan settings. WorkflowSettingViewModel.ShowAdvancedSetting opens the advanced dialog on a fresh, empty UIScanDisplaySetting and never reads back the result. EditWorkflow2ViewModel clears filter and output jobs and adds only the save job. So the settings have nowhere to live, and the two pages each build jobs differently. I want the shared base view model to hold a ScanParam. The settings dialog then reads and writes it through its listener interface. The base also gets one CreateScanJob helper, used both by NextCommand and by the edit save.

When the helper takes an existing ScanJobParam, it should keep that job's device info and fall back to Context.DeviceInfoCapability only when there is none. With null, as from the template page, it uses the current device. Init on each page fills ScanParam: from defaults on the template page, from the workflow's input jobs when editing. Edit save swaps only the scan job and the save job, and appends a save job if none existed. If ScanParam is null, the original scan job is left as it is. Tests need the extra services registered and should check that a template-made workflow keeps its scan setting and still runs to a saved file.